The node status enum is a mess. Bullet move nodes use Executing and Ignore, the target-search node adds Termination, the time-scale action uses Processing and Success, and the scene-tree node uses Started and Succeed. I want one shared status vocabulary (running, complete, failure) used the same way everywhere. The seek-move node should use it too, with no change to when it runs or finishes.

In this seek node, OnStart records prevTime, sets the context status to CompStatus.Executing, and may mark the effect as a fly bullet. OnUpdate only advances the bullet while the status is Executing. It sets Ignore in three cases: the finishing condition that leads into the input.now > ctx.dueTime check is met, dueTime has passed, or the distance to the seek target is under arriveThreshhold. It returns Running while the status is Executing and Success otherwise. The logic is sound. The status names are the problem, since the same idea is spelled differently from node to node.

I could keep the old members as aliases in the enum. That would leave both spellings in use, so instead I rename each use in place. Executing becomes RUNING, Ignore becomes COMPLETE, and Termination elsewhere becomes FAILURE. I use RUNING exactly as the enum spells it. The using for game.ai.physic probably no longer supplies anything the node needs, so I drop it and import game.ai.firefx.interfaces instead. The other move nodes, the search node, the time-scale action and the scene-tree node need the same rename. A test should check that the node reports Running before arrival and Success once it is past dueTime or inside the threshold.